The "corpse bomb with burn" relic has no effect on corpse bomb stacks. Its bonus is applied when burn is the buff, not corpse bomb. Poison ticks also ignore relic stack bonuses and deal damage from raw poison stacks only. Both relics should work as their effects describe.

In this stack-calculation routine, nStack is built up from the base buff stack plus relic bonuses. The eCorpsebombWithBurn branch checks eBuff.Equals(BuffKey.eBurn). That means it adds a burn-scaled bonus to burn itself and never to corpse bomb, which is almost certainly a copy-paste slip. The condition should test BuffKey.eCorpsebomb. The bonus formula, GetRelicValue01 times the unit's burn stack, is already correct.

Further down, the ePoison case computes damage from unit.GetBuffStack(BuffKey.ePoison). That discards nStack and with it the ePoisonWithBurnDmg bonus. I'll pass nStack to CalcTakeDamage, keeping the GC.fPoisonDmgInc multiplier. The eCorpsebomb case still needs a look to confirm it reads nStack too. A test should pin down three things. Corpse bomb with the relic and some burn stacks gains the rounded bonus. Burn no longer gets that bonus. Poison damage grows with burn stacks when ePoisonWithBurnDmg is owned.